Loading wrestler link data fails when a row has no Link value. The empty link ID still gets parsed as a link category, and that throws. Rows with an empty link should load without crashing, so that one blank cell in the data does not stop the rest of the table from loading.

Right now the parse method reads the "Link" field with an empty-string default, splits _LinkID on '_', and passes the first piece to Enum.Parse to get an SSLinkCategory. An empty link ID splits to a single empty string, and Enum.Parse throws on that. The exception probably aborts loading before the row reaches WrestlerLinksDataManager.Instance.SetWrestlerLinkData, and it may abort loading of the whole table.

The fix I'll make is to parse the category only when the first segment is non-empty, and otherwise leave _Category at its default value. A non-empty name that isn't a valid SSLinkCategory should still throw, because that points to real bad data. I'll update the comment to say this. A row with an empty link will still be registered, so I need to check whether consumers of the manager handle a default category. A test should confirm that an empty "Link" loads without an exception and that an invalid category still throws.